The brand options class is supposed to supply its own defaults through the shared Options base class, but today its defaults method is a private method that the base never reaches, so the brand's pages, landing items and settings probably do not get set up by the normal flow. Several collections also start out null, so any code that adds to them or reads them early can fail. The brand's defaults should run through the base class's normal path, and the landing page rows, landing items and settings-file map should always exist, with the landing grid getting a sensible default layout.

Right now SetDefaults in this Options class is a plain private method. The base Bravatec.Xamarin.Forms.Options must declare a virtual SetDefaults for an override to compile, so the brand's version is currently hiding it rather than taking part in it. Whatever in the base drives default setup, probably the constructor or an init step, calls its own version and never this one. The brand's page list, header images and tile icons are then never applied through that route.

Turning it into a protected override fixes the dispatch, but it raises an ordering question. If the base invokes SetDefaults during construction, it runs before this class's constructor body. C# field initializers run before the base constructor, so anything SetDefaults touches needs to be set at the field declaration rather than in a constructor. That is why I am giving the backing fields real starting values instead of leaving them null. _kvp_LandingPageItems starts as an empty list and _dic_SettingsFile starts as an empty dictionary. The doc comment on the dictionary currently says it starts null and nothing fills it, and I am updating it to say it starts empty and the brand settings fill it. _landingPageRows gets a default of four rows: 84 absolute, one star, 68 absolute, and one auto. Without that, a landing page that binds its grid to LandingPageRows would have nothing to lay out.

I am leaving the setters as they are, so a brand can still replace any of these wholesale. The comment inside SetDefaults already says it replaces any assigned list rather than adding to it, and that stays true. The initializers only mean the getters no longer hand back null before SetDefaults or other code assigns something. I also need to check the rest of the file and its callers for null checks on these properties that assumed "unset" meant null. Those would now see an empty collection instead, and that could change behaviour.

A test should build the Options object and confirm that the brand's SetDefaults has run through the base path, for example that the landing items are populated as listed. It should also confirm that the three properties are never null. LandingPageRows should have four entries with the heights above, in that order.